The application never checks whether a newer release has been published, so users keep running old versions until someone tells them to update. At startup, the app should sign in to the SelvaFen update server with the credentials already in its settings. If the newest published release is newer than the running version, it should offer the update in a window where the user can download the package, or download it and start it. The user needs to see download progress. A failed check or download must not disturb the app; it should only be logged. The server address should be configurable.

Today the startup code shows MainWindow, resolves MainModel, and in Debug mode also opens TelmelorDiagnostics and a warning box. Nothing talks to the update server, and the service setup registers no client for it. The SelvaFen client library already provides what I need: settings with Token, Kid, Rid and BaseAddress, an Integration part that returns the newest release and downloads packages while raising progress and completion events, and a Resource part that can record a download. So the work is mostly wiring. I register ISelvaFenClient as a singleton next to the other product libraries, and VersionDownload as a singleton among the windows, and then call a check from startup.

The check has to run after MainWindow is built, because MainWindow is what fills MainModel.AppVersion. I start it right after resolving MainModel and leave a comment saying why it sits there. I don't await it, so a slow or unreachable server never delays the main window or the Debug prompts. That fire-and-forget call is only acceptable if nothing escapes it, so the whole check sits in a try/catch that logs "Update check failed".

For the client settings I take Token, Kid and Rid from AppSetting. I read the server address from "SelvaFen:BaseAddress" in configuration and fall back to the default BaseAddress of a fresh ClientSettings. When Kid is 0 the client skips the sign-in and Integration stays null, so I return quietly in that case. I then bail out early in several cases: the release has no file id, either version string fails Version.TryParse, or the new version is not strictly greater than the current one. Comparing parsed Version values instead of strings avoids treating "1.10" as older than "1.9". Equal versions must not open the window.

When an update exists, I fill the window with the current and new versions, the file's RelativePath and the resource id, and subscribe to three things. The first is the client's DownloadProgress event. It fires on the downloading thread, so I marshal it through window.Dispatcher.Invoke. The client also gives (total, downloaded) while the window's SetDownloadProgress takes (downloaded, total), so I swap them explicitly and comment it. The second and third are the window's Download and Update events. Both go to one helper. Update then starts the returned package through the shell.

The helper captures the file path from DownloadCompleted with a handler it removes again in finally, so repeated clicks don't pile up handlers. It saves into an "updates" folder under the current directory and creates that folder if it is missing. After the download succeeds it calls Resource.SetDownload so the server records it. The window leaves its busy state only through SetDownloadCompleted, so that call also goes in finally. Otherwise a failed download would leave the buttons stuck. On any exception I log "Update download failed" and return null, so Update doesn't try to start a partial or missing package. I still need to check which thread the continuation resumes on before finally touches the window. It is probably the UI thread, since the handlers start there.

Tests should pin down the following:
- Kid 0 yields no window.
- Equal, older or unparsable versions yield no window, and a strictly newer one opens it.
- Progress reaches the window with the arguments in the right order.
- A throwing download still calls SetDownloadCompleted, returns null and starts no process.
- The completion handler is detached after each download.